The composition-state helper, and several other view models, no longer build. The calls that create the "change composition state" dropdowns (single-level and including sub-recipes) pass named arguments that do not match the real parameter names. This affects both the menu-button access predicate and the async execute delegate of the command builder. Until the names line up, the frontend cannot build, and the state-change menus cannot be used or tested. I want these calls to compile again and to behave as intended. The dropdown should show only for users with update access, and each state entry should run its state change.

Today the helper builds two dropdown buttons. One changes the composition state of the selected formula; the other does the same including sub-recipes. Each dropdown's command is enabled through `CanEnableStateDropdown(ctx.SelectedItem)`. The button itself gets a predicate on `_viewModel.HasAccessUpdate`, passed as the named argument `canExecute`. Under each dropdown there are up to three entries: Free, Fixed and Manual. Each one depends on `HasPermissionForChangeRecipeState` or `HasPermissionForChangeMultilevelRecipeState`. Each entry command comes from `CommandBuilder.CreateAsync` with the delegate passed as `executeAsync`, and it awaits `ChangeCompositionState` or `ChangeMultilevelCompositionState` with the matching state.

The problem is that C# binds named arguments strictly by parameter name. The other call sites being fixed with this file show how `NorrorelMenuButton` is really declared. Its access predicate parameter is `hasAccess`, not `allowClickAction`, `isVisibleDynamicLinq` or, as here, `canExecute`, and its ordering parameter is `priority`. In the same way, the async overload of `CreateAsync` takes its delegate under the name `asyncexecute`. The casing of that name is unusual and its reason is unclear, but it is the name the call has to use. With mismatched names the compiler rejects the call. If some overload happened to have a parameter with the used name, the argument could bind somewhere unintended, so I want the names to be exactly right.

There are two ways out: name the arguments correctly, or drop the names and rely on position. I prefer renaming them. The button constructor takes a command and then a predicate, and a bare lambda in the fourth position is easy to misread as a second can-execute. The name `hasAccess` also describes what the predicate is. The code comment already says the button is "gated separately by update access", which is different from the command's enablement. The old `canExecute` label blurred exactly that difference. For `CreateAsync`, keeping a named delegate argument also makes it clear which overload is meant, since there is both a delegate form and an `async o => ...` form.

The behaviour should not change. The predicate still reads `_viewModel.HasAccessUpdate`. The dropdown command still uses `CanEnableStateDropdown`. The same permission checks still decide which entries exist, and each entry awaits the same call with the same `BestmixFormulaCompositionState` value. The `canExecute:` argument on `CommandBuilder.Create` for `cmdDropdown` stays as it is. It belongs to the command builder, not to the button, and I still need to confirm that it matches that method's parameter name. The remaining arguments of each `CreateAsync` call, which are cut off here, also need a check that their names still match.

The same mismatch appears in other view models. In the labels management view the argument was `allowClickAction`. In the equation editor it was `isVisibleDynamicLinq` and `order`, together with `width`, `setter` and the tree-node id generator's arguments. Another grid used `sortOrderInGroup`. A customer view passed `skipUserCheck` and `userEmail` to `HasDataPermission`. All of these have to be corrected together, otherwise the solution still does not build, and I should search the project for any remaining stale names.

A test should check four things. First, the project builds. Second, each dropdown is available only when `HasAccessUpdate` is true. Third, the dropdown command's can-execute follows `CanEnableStateDropdown` for the selected item. Fourth, each entry that is present calls the single-level or multilevel change with the correct state: Free, Fixed or Manual. Entries whose permission check fails should be left out.